The main form's code no longer builds against the current JalvoVik.Objects library, because several map action and coordinate-system enum names it uses do not exist there. Its startup-path handling also assumes Windows backslashes when finding the parent folder, so the config file, the forest tool and the GE folder probably resolve wrongly where another separator is used. The rectify tool should also behave like the measuring tools and leave the view without a built-in action. The code needs to compile and run against the current library, and paths need to resolve on any platform.

Right now the rectify button puts the map view into MapAction.DrawPoint while also setting userAction to USERACTION_RECTIFY and a custom cursor. The coordinate-system checks compare against CoordSysType.coordNone and coordLonLat. Three handlers find the parent of Application.StartupPath with a hard-coded backslash. The enum names are the immediate problem: they do not match what the library defines now, so this file does not compile. The library's names appear to be MapAction.Null, CoordSysType.CST_NONEARTH and CoordSysType.CST_EARTH_LONGITUDE_LATITUDE, and I map each old member to the one with the same meaning. The non-earth check still shows message "0022", and the GPS position is still added only for a lon/lat map.

For the rectify tool, I clear the action with MapAction.Null instead of looking for a DrawPoint equivalent. The measuring tools already do this: they set no built-in action and let the mouse handlers act on userAction. Rectifying works on points the user picks, so the same pattern fits. If the view also ran its own point-drawing action, it could draw its own geometry alongside our tracking-layer handling. I still need to check that the mouse handlers act on USERACTION_RECTIFY without relying on the view's point-draw events.

For the paths, I use System.IO.Path.DirectorySeparatorChar. On Windows it is the same backslash, so behaviour there does not change. An edge case stays as it is: if no separator is found, LastIndexOf returns -1. The format-converter and forest-tool handlers then call Remove(0) and end up with an empty prefix. Only the GE handler guards with lastPathIndex > -1. A path that uses the alternate separator would also not match. Other files probably contain the same kind of renames and backslash splits, and they need the same treatment so the whole project compiles.

Tests should check that clicking the rectify tool leaves the view's action as Null with userAction set to rectify. They should check that a non-earth coordinate system shows the message and stops the handler. They should also check that the config and tool paths resolve to siblings of the startup folder, whatever the separator is.